The word-splitting helper in the Arabic utilities is hard to follow. It calls the separator's index `wordIdx` and calls `ToString()` on a value that is already a string. Make it read clearly, as part of a wider readability cleanup, without changing what it returns.

The helper looks for the next separator after `startIdx` with `IndexOfAny`. When it finds one, it returns the substring from `startIdx` up to and including that separator and sets `newIdx` just past it. When it finds none, it returns the rest of the text. The index variable is named `wordIdx`, but it holds the position of the separator, not of a word. That misleads anyone checking the `+ 1` length arithmetic. The closing `word.ToString()` is a no-op on a string. I'll rename the variable to `separatorIdx` and return `word` directly. I won't restructure the substring logic, because the behaviour is fine and the goal is only clarity.

Returning `word` directly is safe. Both branches assign `word` before the return, and the early `return null` path exits before that point. A test should confirm the separator stays in the returned word, that `newIdx` lands just after it, and that text with no trailing separator returns the remainder. The other files in this cleanup get similar renames and redundant-cast removals.